In the movie editor timeline, when the mouse is in a gap between clips on a track, the distances to the neighbouring clips are labelled the wrong way round. The gap from the previous clip's end is called "next" and vice versa. The labels should match their meaning, so nearby logic and future edits get the correct side.

In the gap branch, the value measured from the mouse time to `track.GetRecIn(nearClipIndex)` is the distance to the clip after the mouse, yet it is stored in `dstPrev`. The value measured from the end of clip `nearClipIndex - 1` (its rec-in plus duration) to the mouse is stored in `dstNext`. Each uses `MTime.PInfinity` when the neighbour on that side does not exist. So the names are swapped. The gap width `dst` is a sum, so it comes out the same either way, and the one-third window computed from it does not change. Any later code that reads `dstPrev` or `dstNext` on its own, for example to pick the nearer edge, probably acts on the wrong side today. I still need to check those uses.

I keep both expressions as they are and swap only the names, so each one describes the side it measures. I also write the sum as `dstPrev + dstNext` so it reads naturally. A test should place the mouse off-centre in a gap and check that the previous-side distance comes from the previous clip's end. It should also cover the edge cases: a mouse before the first clip, where `dstPrev` is infinite, and after the last clip, where `dstNext` is infinite.